The audio source pool leaks and misbehaves. Sources that were destroyed (for example along with a parent object) are never dropped from the pool's bookkeeping. Sources re-parented elsewhere stay where they are when returned. Sounds played at a pitch below 1 get cut off early. Pooled playback should stay consistent and play clips fully.

Right now ReturnAudioSource returns at once when the source is null. That leaves a stale entry in activeLORRIVEXSingleSources, and _totalSourceCount still counts a source that no longer exists, so the pool probably thinks it is fuller than it is. In the null case I remove it from the active set and decrement the count. For live sources, a caller may have attached the source to another object to play positionally. If that parent is later destroyed, the pooled source goes with it, so I re-parent it back to transform before disabling and enqueueing.

The return delay uses clip.length. At a pitch below 1 the real playback time is longer, so the source is stopped mid-sound. I use Mathf.Max(clip.length, clip.length / source.pitch). The max keeps pitches at 1 or higher from shortening the wait. Zero pitch gives infinity, which the max keeps, and negative pitch gives a negative value, where the max falls back to clip.length. Tests should cover a low-pitch clip playing fully, the count dropping after a destroyed source, and reparenting on return.